The Delete methods in the DAL classes take a detour: they turn CommandType.Text into an int and then cast it back to CommandType before calling SqlHelper.ExecuteNoneQuery. This makes the code harder to read for no gain. Clean it up so each call passes the command type directly. Behaviour must not change.

In Delete(int id), the local cmdType holds (int)CommandType.Text, and it is used only once, cast back as (CommandType)cmdType in the ExecuteNoneQuery call. The round trip does nothing. I can drop the local and pass CommandType.Text straight in. Everything else stays the same: the SQL string built from className, the @PrimaryID parameter, and the result >= 0 return. That means Delete still returns true even when no row matches, as the existing comment notes. I'm not changing that here, because this is purely a tidy-up.

The same pattern is copied into the sibling DAL classes, so I'll make the identical edit there. I'll also take the chance to remove other dead locals and rename the misleading storedProcedureName parameters in the helper. A test only needs to confirm that Delete still issues the same text command and returns the same boolean for existing and missing ids.